The generic async result class in the Dropbox code calls its stored value `json`, but the type parameter `T` can be any result type, not just JSON. That name misleads readers and callers. The field and constructor parameter should be named for what they are, a generic result, with no change in behaviour.

`DropboxAsyncResult<T>` implements `IAsyncResult`. It keeps a value of type `T` in a field called `_json`, set through a constructor parameter `json`. `IsCompleted` returns true when that field or `_error` is non-null. The result-returning property throws `_error` if one is set and otherwise returns `_json`. Nothing in the class treats the value as JSON; `T` is unconstrained. The name is simply wrong, and someone reading the class would assume the payload is serialized text.

I'll rename the field to `_result` and the constructor parameter to `result`, and update their uses in the constructor, `IsCompleted`, and the accessor. Both identifiers are private or a parameter name, so the public surface stays the same. Callers that use a named argument such as `json:` would break, so I'll look for those. Behaviour is identical, including the null check in `IsCompleted`. A non-nullable value-type `T` is never null, so such a result always reports as completed, before and after the rename. A simple test would construct with a value and with an exception and check `IsCompleted` and the returned value or thrown error.